Across the UI adapters, the handler for ImageCache's image-downloaded event is named FileItemAdapter_OnImageDownloaded, even in adapters that are not the file item adapter. The name suggests the method belongs to, or is raised by, a different adapter, which misleads anyone reading or debugging these classes. The handler names should follow the usual Source_Event convention and say that the event comes from ImageCache.

In this adapter, the constructor subscribes a private method, FileItemAdapter_OnImageDownloaded, to ImageCache.GetInstance().OnImageDownloaded. UnbindExternalEvents unsubscribes it again. The name looks copied from another adapter. Elsewhere in this class the handlers are named after their event source, such as SharedFile_OnSharedFileUnshared and ConfirmDialog_OnOptionSelected, so this one stands out. I'll rename it ImageCache_OnImageDownloaded, which matches that Source_Event pattern. The other possible direction, naming it after the adapter, would be wrong, because the handler reacts to the cache and is not raised by the adapter. Behaviour stays the same because only the method name changes.

The main risk is a subscription and an unsubscription that no longer refer to the same method. Every += and -= must be renamed along with the declaration, or the build probably breaks on a missing member. The same copied name appears in the friend, shared-link and poster-style adapters, so I'll rename it there too. While in those files I'll also tidy a few other misleading names, such as the _sharedFiles fields in the shared-link adapter and SelectTrasnsfer_CheckedChange in the upload view holder. A test that binds an adapter, unbinds it and then raises the cache event should confirm that the adapter no longer reacts.